Several web project files import namespaces they no longer use: LicenseLibrary, ReportBase, ReportControl, a chart namespace, and others. These stale imports clutter the files and can cause type ambiguity or break the build once those assemblies leave the project. The files should reference only what they need.

This file imports TormeVan.CommonUI.SummaryTrends.Charts.PieDonutGraph, TormeVan.ReportBase, TormeVan.ReportControl and LicenseLibrary, plus a static import of LicenseLibrary.LicenseData. As far as I can tell, nothing in the body depends on them. The same cleanup runs across several other files. There, removing imports exposes names that collide or no longer resolve. Package and DUS get fully qualified as global::Entities types instead of coming through PelroRix. EDebugLevel is qualified through TormeVan.CommonUI. QueryCriteriaItem.Values becomes a List<object>. The license role check uses ERole.Administrator.

For this file I only drop the import lines and leave the body alone. Before doing that, I still need to confirm that no remaining identifier resolved through the static LicenseData import or the chart and report namespaces. Any such name would need explicit qualification rather than keeping the import. The real check is that the solution compiles cleanly. Behaviour should not change.